In the camera-driven scaling code, each of the x, y and z branches has a local variable named `lossScale` that actually holds `changeTransform.localScale`. The name suggests lossy (world) scale, which is misleading because the code also reads the parent's real lossy scale right beside it. Please rename the variable so readers can tell which value is local and which is lossy. Behaviour must stay exactly the same.

In each of the three axis branches, the fallback path copies `changeTransform.localScale` into a variable called `lossScale`. It then divides `GetComputedValue(_lastValue)` by `parentLossScale` and writes the result into one component. That is the parent's `lossyScale` on the same axis, or 1.0f with no parent. The vector is then assigned back to `changeTransform.localScale`. The comment above the x branch already says the result goes to localScale. The variable name `lossScale` sits next to `parentLossScale`, which really is a lossy value. That makes it look as if the world scale is being read and changed, and it is easy to misread the arithmetic.

I rename the variable to `localScale` in all three branches, the x, y and z ones, and change nothing else. Each declaration is scoped to its own else block, so the same name can be reused in each branch without a conflict. The name `localScale` does not clash with the property, because the property is always reached through `changeTransform`. I keep `parentLossScale` as it is. It does describe a lossy value, and renaming it would widen the change for no gain. This is a pure rename, so the logic is untouched, including the divide by the parent's scale. No test needs to change. Any existing check that the computed local scale stays the same is enough, and a compile confirms no other references to the old name remain.